Two failure paths in the calculations server behave wrongly. When the Polynom synchronization operation is stopped while a request is still in flight, the step ends up marked Stopped instead of Cancelled, so the operation does not report itself as cancelled. Separately, a bad common-server setting, such as an invalid local address, does not put the server into maintenance mode, because the validation check tests the wrong settings. Both should be fixed, and each should be covered by an integration test so the cancelled state and the maintenance state do not regress.

In the directory synchronization code, a TaskCanceledException caught during a step sets `step.State` to `OperationState.Stopped`, and the comment there describes the same thing. When a user stops a running synchronization, the expected final state is `Cancelled`. I am changing both the assignment and the comment to Cancelled. Other exceptions still mark the step Fail with the message. I should check that nothing downstream depends on Stopped for these steps.

In `ServerManager`, the common-server results are collected from keys that do not start with "commonServer". That inverted condition picks up the wrong errors. A commonServer validation error only reaches maintenance mode if some unrelated key happens to fail as well, and an unrelated error is wrongly counted as a common-server one. Dropping the negation makes it match the repository line next to it.

To test the first fix, I need the operation blocked inside a request so that Stop lands mid-flight. A stub that is both an `HttpMessageHandler` and an `IHttpClientFactory` does this. It signals a `TaskCompletionSource` on the first send, then waits on `Task.Delay(Timeout.Infinite, cancellationToken)`. `CreateClient` passes `false` for disposeHandler so the shared handler is never disposed. The test first creates a calculation with a guide-valued parameter so there is something to sync. It then starts `SynchronizeWithPolynomOperation` against a products kit whose Polynom address is unreachable, waits for the request with a 10-second timeout, stops the operation, and polls until the state leaves InProgress. The result must be exactly Cancelled, which pins down the renamed state rather than just "not running". The wait on the first request avoids a race where Stop arrives before any step begins.

For the second fix, I need to start a second server with one setting overridden. I am pulling the fixture's startup arguments into a `StartServerAsync(params string[] settings)` helper. The extra settings go last so they override the defaults, and the fixture's own startup uses the same helper. `WaitForStateAsync` gets an optional server address. The test passes `--commonServer:localAddress=not-a-url` and expects `ServerState.Maintenance`. It shares the fixture's repository location, which is probably fine since a server in maintenance mode should not write to it.